The EULA dialog's code-behind is hard to read. It checks an element's type and then casts it again on every use. It wraps logging arguments in explicit object casts. It builds dialog results with `new bool?(...)`. Related spots in the launcher have the same noise.

I want this code rewritten in ordinary modern C# so it is easier to read and maintain, with no change in behaviour. The dialog should still hide language buttons the EULA doesn't offer, log the same messages, and return the same accept/decline result in every case, including when a server call throws.

The language-bar loop in the EULA window tests `item is Button` and then writes `(item as Button)` twice more, once to read `Tag` and once to collapse the button. The warnings in `GetEula`, `Accept_click` and `Decline_click` pass `Item.id`, `Lang`, `EulaContent?.lang` and `exception.Message` through `(object)` casts into `string.Format`. Every place that sets `DialogResult` wraps a plain bool in `new bool?(...)`. None of this does anything the compiler wouldn't do on its own. It only makes the intent harder to see.

A pattern-matching `is Button button` gives me a typed local for the rest of the loop body. I keep the negated test and its `return` exactly as they are, because this is a readability pass and the control flow is not mine to change here. `string.Format` takes object arguments, so dropping the `(object)` casts lets the compiler box or convert them itself. A null `EulaContent?.lang` still reaches the format call as null. The strings and the `nameof(...)` caller arguments stay the same. Assigning `true`/`false` or `response.result` directly to the nullable `DialogResult` converts implicitly and gives the same values.

The same pass fits the other files. The login code repeats `((CustomAPI)RestApi.API).AccessToken` and casts an `APIException` by hand after an `is` check. The main window's menu handler casts `sender` twice. Some of its warnings pass hard-coded method names, source paths and line numbers. The `CustomAPI` cast can only go if `RestApi.API` exposes `AccessToken` through its declared type, so I need to confirm that first. Dropping the explicit caller arguments from `Warning` probably depends on it filling them in by default, which I still need to check.

The tests should pin down the behaviour that must not move. Accept sets `DialogResult` to `response.result` when a response arrives and to false when it is null. Decline and Escape both give false. Unavailable language buttons end up collapsed. The warning text is unchanged for a normal lang value and for a null one.